The test-case code in the QiDataModelTPR project, including this WPID/lo test under QITestCasesV_1_3_2, reports failures with the error member of the TestResult enum spelled in all capitals. That member is being renamed to PascalCase to follow normal C# naming, so every caller that still uses the all-caps spelling will stop compiling. All error paths need to report the error outcome under the new spelling, with no change in behaviour. Test runs must keep flagging setup and capture problems as errors, and the descriptions users see must stay the same.

This file marks the error outcome with TestResult.ERROR in several branches. One is the fallback when complete messages cannot be captured. Others cover the tester-sent WPID packet not matching its expected value, the WPID packet not following the CFG packet, the tester failing to send the CFG packet, the BSUT not entering configuration, and the tester failing to send the WPID/lo data packet. In each branch the code sets the result on testCase.TestResultObject, qITestResult or CFGpkt, then calls UpdateTestDesc with a message, fixed in most branches but built from packet values in the WPID mismatch branch. Most branches also call qITest.AddTest. The work is to rename the enum member to Error across the code base. Once that happens, every reference to ERROR breaks the build.

I am changing only the member name at each call site. The descriptions, the -1 arguments and the AddTest calls stay as they are. Keeping an ERROR alias next to Error would let old code keep compiling, but then the enum would have two spellings for one outcome, and that is the thing we want to get rid of. So I am editing the call sites directly instead. Sibling test files change the same way: the FOD and WPID/hi cases in this namespace and the V_1_3_3 pre-power transfer code. The FOD and WPID/hi cases use UpdateTestResult, and the V_1_3_3 code also assigns qITestResult.TestResult directly. Any other files that still use the old name need a project-wide search, including switches, comparisons, and report or serialization code that might format the enum name as text. A renamed member may render as "Error" instead of "ERROR" in logs or exported results, so that output probably needs a look.

The build itself is the main check. It should compile with no remaining references to the old member. A test should confirm that the capture-failure branch still ends with the error result and the "Could not capture complete messages" description. It should also confirm that any textual form of the result, if persisted, is acceptable to whatever consumes it.